The snake minigame is built inside the game scene as a hidden object that the bubble button switches on. It should have its own scene, loaded by name, with its own camera and input set up exactly like the game scene's main camera. This keeps the minigame self-contained.

Right now BuildGame creates the "Main Camera" inline: it tags it MainCamera, makes it orthographic with orthographicSize 16 and puts it at z -10. BuildSnake then builds the snake under a SnakeGame object in the world and borrows the game scene's InputManager from managers. Giving the snake its own scene means that scene needs its own camera and its own InputManager. Copying the five camera lines into BuildSnake would let the two cameras drift apart, so I'm pulling them into a MainCamera helper that returns the Camera. BuildGame assigns the result to its camera field, and BuildSnake calls it and ignores the return value.

Other things have to change with it. BuildSnake stops taking a root and creates its own SnakeGame object. The SnakeBubble button calls fun.StartGame("Snake") instead of activating a hidden object. The build setup probably needs the snake scene registered so the name resolves, and that still needs a look. A test should check that both scenes get a camera tagged MainCamera with the same orthographic settings and position, and that the game scene no longer contains a SnakeGame object.